Calling AddAreaCode again while an earlier batch of rights is still being built leaves the earlier build running alongside the new one. The item lists can then end up mixed or duplicated, and the earlier completion callback can fire against the new state. A new call should supersede any build still in progress, so only the latest rights are built and reported.

AddAreaCode sets is_Inital to false and clears specialRights, among other resets I still need to check. It then starts StartInstantiation on YKRootReference.Ins, not on this component, so the build keeps going even if this object is deactivated. Nothing keeps a handle to that coroutine. A second call while the first is still yielding clears the collections and starts a second coroutine, and both run. Each builds items and each probably sets Initialize back to true and invokes its own finshiAction. So the UI can show stale or doubled entries, and the first caller's callback can run after the second call has reset everything.

I'll store the Coroutine returned by StartCoroutine in a field. At the top of AddAreaCode, before the reset, I'll stop it on YKRootReference.Ins, the same host that started it, and clear the field. StopCoroutine on this component would not reach it. Stopping drops the superseded finshiAction, which is what I want. Any items the stopped run already instantiated may need cleanup; I need to check whether the existing reset handles them.

The field should probably also be nulled when StartInstantiation finishes. Otherwise it holds a finished handle, though stopping a finished coroutine is harmless. A test should call AddAreaCode twice in quick succession and confirm that only the second set of items exists and only the second callback fires.